When a document line is split across several allocations, for example pallets, the allocation quantity logic only works for a single allocation. The "+1" shortcut sets the allocation to the full ordered quantity. The allocation dialog also lets one allocation claim the whole ordered quantity. Together these over-fill the line. Each allocation should only take what is still outstanding, so the line totals stay correct.

Today the component's fill-remaining action assigns DocumentLine.OrderedQuantity straight to the chosen allocation. With a second allocation present, the line sum then overshoots the ordered amount. The allocation detail dialog has the same flaw: it sets OriginalQuantity to the full ordered quantity. Editing one allocation of several therefore treats the whole order as available to it. The cause is the same in both places. Other allocations are ignored. I'll make the fill action add RemainingQuantity to the allocation's existing quantity, rather than overwrite it. I'll also make the dialog compute the ceiling as the ordered quantity, minus the line's current total, plus this allocation's own share. The dialog probably gets the total from the line when it is a DocumentLineModel, and otherwise falls back to the allocation's quantity.

The test extends the already-palletized scenario. After packing, it presses "+1" and then "Confirmar", and waits for the dialog to close. It then reopens allocation 0, enters 99, confirms, and asserts the line reads "100 / 100". The sum of allocations must land exactly on the ordered amount and not overshoot.